The texture-filling code in PatientScript names its pixel buffer `colours0`. The name is unclear and says nothing about what the array holds. The same fill in FlaskScript uses the same name. The buffer should have a descriptive name in both places, so the two matching routines read clearly and stay consistent. Behaviour must not change.

At present PatientScript works out `requiredColour` from the inverted tc, tm and ty values. It then allocates a Color array sized to the main texture's width times height. It fills every entry, looping from the last index down to zero, and hands the array to `SetPixels` before calling `Apply(true)`. The array's only job is to be the full pixel set for the texture, but it is called `colours0`. The trailing zero suggests it is one of several buffers, which it isn't. FlaskScript has the same block with `potionColour`, and the same odd name.

I'm renaming the array to `pixels` in both scripts. That name matches the `SetPixels` call it feeds, and keeping the two copies identical makes them easier to compare. I could pull the fill out into a shared helper, but for now I want a rename with no logic change. The allocation size, loop bounds, colour values and `Apply(true)` stay as they are. This is purely a rename, so no new test is needed. The existing behaviour of the whole texture being tinted the computed colour should still hold.